The chat panel lacks many things the rest of the client already offers. There is no "···" entry to a contact's or group's settings. The chat background and watermark are not shown. Unread group notices do not pop up. A chat does not close when the user leaves its group. Picking "reply" on a bubble does nothing visible, and nothing is quoted when the text is sent. Burnt messages and searches started from a bubble are not handled. A dropped video goes out as a plain file. Deleting selected messages leaves their stored rows behind. The input box's font also differs from the bubbles' font. All of this should work as it does on the other clients.

Right now the panel's constructor lays out the input area, wires the drag-in text handler, and registers for messenger cleanup on dispose. When the chat switches, it mutes the controls, shows banners, switches the message list and loads the first page of records. The send path sets the @-mention objectId and hands the message to ChatMessageManager. The file path tries the picture case and otherwise sends as a file. The multi-delete wipes the local file and asks the server to delete the collected copy, but it never removes the row from MessageObjectDao. As a result, deleted messages come back the next time the chat loads.

I want to keep this file as the thin core and put each feature in its own partial class of ShowMsgPanel. These are chat settings, group chat, actions (reply, burn, search), meet banner, file send, live and red packets. Each partial gets an Init called once from the constructor, and, where it depends on the chat, an Apply or Show call when a friend is switched. One big file would be unmanageable, and the partials can each register their own Messenger topics, all of which the existing Unregister on dispose clears. On switch, CancelReply must run so that a quote picked in one chat never leaks into another. QuoteReply also checks that quoted.ChatJid matches msg.ToId. It is called after the @-mention objectId is set and overwrites objectId with the quoted JSON. I still need to check how a reply combines with mentions.

For videos, I branch on txtInput.IsVideo after the picture case, set the type to Video and let Mediax fill in the picture and size. The input font switches to BubbleUtils.TextFont so that what the user types matches the bubble. Tests should pin down several things. Deleting checked messages must remove their stored rows. A reply must be sent as type Reply with the quote in objectId, and the reply must be cleared on switch and after sending. A video file must not be sent as a file.